On Linux under Mono, the help buttons do not open anything. The manual and the two DWA rulebook PDFs, and the legacy-icons link in the About box, are never handed to the desktop's viewer or browser. Each should open in the user's default application, as it does on Windows.

Today the manual button, the two rulebook buttons and the About box link call Process.Start directly on a PDF path or a URL. On Windows the shell resolves the file type and opens the default viewer. Mono's Process.Start tries to run the file itself instead of opening it, and throws. The old test even tolerated a Win32Exception for that reason. The paths are also built with backslashes, such as "\docs\...", which mean nothing on Linux.

I am putting the choice in one shared helper, OpenWithDesktop, and calling it everywhere Process.Start was used. On Unix it runs xdg-open with the target quoted and backslashes turned into slashes. Elsewhere it keeps the plain Process.Start. That beats scattering platform checks at each call site. The rulebooks are still written to the application-data folder before they are opened. The test should put a recording xdg-open first on PATH and check that both rulebooks and the manual path arrive in its log.